The float overload of `SetTweenScale` in `MenuBase` builds its from/to vectors with z set to 0. This flattens menu objects in depth, which can break rendering or child transforms. Uniform scale tweens should scale only x and y and leave z at its normal value of 1.

The convenience overload of `SetTweenScale` takes two floats and forwards to the Vector3 overload. It builds vectors of (from, from, 0) and (to, to, 0). Its doc comment says z set to 0 suits flat NGUI widgets. In Unity, though, a zero z scale collapses the transform. That can upset children with depth, colliders, or anything relying on a non-degenerate matrix. The neutral value for an axis I don't want to change is 1, not 0. So I'll pass 1 for z in both vectors and fix the comment to say z is kept at 1.

I could read the object's current z scale and keep that. But the overload could read it from `_go` before the tween starts, and 1 matches what NGUI widgets normally have. The Vector3 overload stays as it is for callers that want explicit control. A check should confirm that a tween driven through this overload ends with a localScale z of 1 at both ends, and that x and y match the given from/to values.